When a rider trains with a smart trainer and a separate power meter (or other sensors), the training classes pass on every raw device value, so the trainer's power is reported as the rider's power alongside the power meter's. Training should receive one consistent stream of values, with a dedicated sensor preferred over the trainer, so activity data and displays are not mixed.

Today the AR training class subscribes straight to `deviceManager.NewValue` and forwards each `dravivioDeviceAttributeValue` through `CallEvent(_ValueChanged, ...)`. The member training class does the same and passes each value to `SetValue`. Nothing decides between devices. When the trainer and a power meter both report `dravivioAttribute.Power`, both values reach the rider. The choosing should happen in one shared place and not be repeated in each training class. So I'll put a `dravivioDeviceIndoorValuesReader` from `alroVel.Device.ValueReader` over the device manager and trainer, and listen to its `ValueChanged`, which carries a `dravivioAttributeValue`. The reader needs a trainer even when the user has none, so I fall back to a new `dravivioDeviceTrainer()` when `deviceManager.Trainer` is null.

On teardown, `valuesReader.Dispose()` takes the place of unsubscribing. It sits inside the existing `deviceManager != null` check, so it only runs when a reader was created. Both the AR and member classes need the same change. Handler signatures narrow to the base value type, and I should check that consumers downstream don't depend on the device-specific type. To test it, the simulator must expose its power meter and heart rate strap as real devices, which means setting `MockDeviceAsReal` during connect and resetting it afterwards. Then collect at least 8 power values from `rider.ValueChanged` and assert that every one came from the non-trainer power meter.